When the device refuses a record and a view then answers the waiting record with the "record reported valid" state rather than ClearToSend, the record does not go on. A second Adjust after a refused write should again be written to the device and refused with its message. After a write ends, Read and Write should work again. Today that answer leaves the applet stuck, so the view has to pass exactly ClearToSend.

DoAction returns OK if the record is not in a WAITING state or has no response control. Otherwise it writes the action into the response control item. The only translation it does is Resend to Retry. Every other value goes through as its raw integer, record_ready included. A view that reads the record's state and hands back record_ready as its "go on" decision therefore writes a number the response control probably does not treat as ClearToSend. The record keeps waiting, the next Adjust or Read is never sent, and the sequence looks hung.

I want to fold record_ready into ClearToSend in the same place where Resend is folded into Retry. That keeps the mapping of view decisions onto control values in one method, so each caller does not have to translate the state it just read. Retry and Corrupt still pass through unchanged, and the early return for a record that is not waiting stays as it is. The class and method comments should say that the valid report counts as going on.

A test should cover the whole path. Refuse a write, run a second Adjust of the same field, and check that it is written and refused again with its message while the device keeps its old bytes. After a successful write, a Read should fetch a new value.